The localization manager in the Telravo namespace has forwarding helpers only for string tag keys. Several callers elsewhere in the project hold a serialized StringLocalizationAsset, not a string tag. They need asset-based lookups under their own names: asset keys, delay info, infographics, reward lists, skill icons, sound assets and trinket alerts. Without these, the code that calls them does not compile. Each one should resolve the asset's text exactly as the existing asset lookup does, including the default-language option.

The class already has a group of one-line helpers such as ResolveTaggedText, ResolveUnitText and ResolveUserText. Each takes a string tagKey and a useDefaultLanguage flag that defaults to false, and each forwards to GetTextByTag. Below them sits a GetTextByTag overload that takes a Telravo.Serialized.StringLocalizationAsset. No named wrappers exist for that overload. Code elsewhere probably calls names like BuildRewardListKey or BuildSoundAssetKey with an asset argument, and those calls have nothing to bind to. The names are unclear, since "Build...Key" suggests making a key, but callers expect them, so I keep them as they are and make each one return the resolved text.

I follow the existing pattern: one static one-liner per name, with the same signature shape. The parameter is the asset type rather than a string, useDefaultLanguage defaults to false, and the body passes straight to the asset overload of GetTextByTag. I write the type's full name so that no using directive is needed. I don't route through the string overload, because the asset overload may do its own handling, and plain forwarding keeps behaviour the same. Overload resolution is clear because the parameter type is the asset class, not string. A null asset gets whatever the asset overload already does with it, and I don't check for it separately. For a test, one asset resolved through each new name should give the same result as calling GetTextByTag directly, with useDefaultLanguage both true and false.